The entity classes in ERP.Database, including TripRow, PurchaseOrder, GarbageCollection and ReservationRow, all carry the same vague class summary, "Database-first entity with the columns and navigations its callers use." It tells a reader nothing about what the record is. Each property setter also repeats its own name by hand when raising change notification, which is noisy and easy to get wrong after a rename or copy-paste. I want each class to say in plain words what it represents, and the setters to be shorter and uniform, with no change in behaviour for bindings or callers.

Every scalar property on TripRow follows one pattern. A private backing field is read in the getter, and the setter calls SetProperty(ref field, value, nameof(Property)). That covers DeliveryId through UdcNumber: seventeen properties, each passing its own name explicitly. The class summary above TripRow is the same generic sentence used on PurchaseOrder, GarbageCollection and ReservationRow. In IntelliSense, or when browsing the namespace, every entity looks identical.

The explicit name argument is redundant only if BaseEntity.SetProperty fills in the caller's name itself, probably through a [CallerMemberName] optional parameter. I still need to check that signature before touching anything. If the parameter is required, or has no caller-info attribute, dropping the argument either fails to compile or raises notifications with a null or empty name. That would silently break WPF bindings on the ObservableCollection-backed views. If BaseEntity lacks the attribute, adding it there is a precondition, and it should default to null so existing three-argument callers keep working.

I prefer relying on the caller name over the alternatives the code suggests. One alternative is keeping nameof everywhere. It is correct but verbose, and a copy-pasted setter can still pass the wrong nameof. Another is string literals, which are worse. Once the argument is gone, the compiler supplies the enclosing property name. The name cannot drift from the property, and every setter reduces to the same one-liner. The getters and backing fields stay as they are, and so do the virtual navigation properties such as Delivery, so mapping and lazy loading are unaffected.

One edge case matters. Caller-info only yields the property name when SetProperty is called directly inside that property's setter. Any place that calls SetProperty from a helper method, or to notify a different, dependent property, must keep passing the name explicitly. Otherwise it reports the helper's name instead. In TripRow every call sits directly in its own setter, so this is fine here. I will scan the other entity files for setters that notify computed properties before converting them mechanically. Nullable properties like DestinationId, PlantId and UdcNumber need nothing special, because the equality check inside SetProperty is unchanged.

For the summaries, I describe what each record is from its columns and navigations. TripRow becomes a stop of a trip: delivery, destination, product, quantity, volume and pallets. PurchaseOrder, GarbageCollection and ReservationRow get the same treatment in their own terms. The same setter cleanup applies across those files and the remaining entities in the namespace, so the style stays consistent.

A test should pin down that setting each property raises PropertyChanged exactly once, with the exact property name, for example "TruckloadM3" when TruckloadM3 changes. It should also check that assigning an equal value raises nothing. A reflection-driven test over all public settable scalar properties of TripRow and its siblings would catch any setter whose notification name is wrong or empty.